On the counters form, the first counter's text box is named txtAlarm0, and the Leave handler shared by all counter boxes is called txtAlarm_Leave. The other boxes are txtCounter2 through txtCounter6, and the alarm checkboxes are chkAlarm0 through chkAlarm5. The box and the handler should carry counter names that match the rest. Today the mismatch makes the code and the tests easy to misread, because counter boxes look like alarm controls. Behaviour must not change.

The form already pairs each counter box with a chkAlarm checkbox. The first box, though, is named txtAlarm0, while its siblings are txtCounter2 through txtCounter6. Its TextChanged handler is already called txtCounter1_TextChanged, and its panel is pnlCounter1. So txtAlarm0 is the odd one out. The Leave handler attached to every counter box, txtAlarm_Leave, has the same problem. I want the box to be txtCounter1 and the handler to be txtCounter_Leave. Renaming the alarm checkboxes instead would be a wider change, and it is not the source of the confusion.

This is a pure rename, so every reference has to move together. In the designer that means the field declaration, the Controls.Add on pnlCounter1, the Name property, the ApplyResources key, and the Leave wiring on all six boxes. In the form code it means the enable reset, the disable when gsType is not 5, the read-success text and colour lines, the read-failure colour line, txtCounter1_TextChanged, and the write path into CounterInfo.lCounters[0].

Because the resource key changes from "txtAlarm0" to "txtCounter1", the .resx entries probably need renaming as well, or layout is lost. The tests find controls and methods by string, so the Boxes array, the read assertion on the first box, and the reflective call to the Leave handler must switch to the new names. The existing check that a blank box becomes "0" after Leave should keep passing unchanged.